When the game switches views, for example on opening the new debug menu, a button that is still being pressed never gets its cancel. It stays visually stuck or fires late. The game should be able to cancel any touches in progress so that their buttons reset cleanly.

Right now UIButton only forwards OnTouchDown, OnTouchUp and OnTouchCancel to its responses. Nothing anywhere records which buttons currently have a finger on them. So when the flow wants to abandon all touches, such as during a view change triggered from the debug menu, there is no way to find the buttons that should get ButtonCancelResponse. TouchManager already gates touches with IsHandlingTouches, so it is the natural owner of that bookkeeping. I'll have each button report itself through SetTouched: true on down, false on up and on cancel. TouchManager then keeps a list that CancelAllTouches can walk.

There is a subtle point. CancelAllTouches calls OnTouchCancel, which calls SetTouched(false) and removes the button while the loop is running. It therefore has to iterate over a copy. SetTouched also removes the button before adding it, so a repeated down does not create duplicates. Callers of CancelAllTouches in the flow still need a look. A test should press a button, cancel all touches, and check that the cancel response fires exactly once and that the list ends up empty.